In the massive living-wage repayment DAO, a private string constant holds the shared "open procedure" filter: not closed, finish or continue date at or after the given dates, and excluding one special procedure id. Its name, `cok`, says nothing about what it holds. A comment in `GetDebtorsWithoutLivingWageRepayments` warns that the query must stay in sync with this constant, and that warning only helps if a reader can recognise the constant. The constant should have a name that describes its meaning, with behaviour left exactly as it is.

The class keeps a private constant `cok` with the SQL fragment that picks open manager procedures. The fragment requires `MP.closed = false`, requires `procedure_finish >= @date1` or `procedure_continue >= @date2`, and excludes procedure id `'0000000B-0000-0000-0000-000000000000'`. `GetDebtorsWithoutLivingWageRepayments` builds its own query string and repeats these same conditions inline, twice: once in the outer WHERE and once inside the NOT IN subquery. A comment there says the outer filter repeats the conditions from `cok`, and that changing one copy without the other makes the list disagree with the count. The name `cok` is unclear, so that comment gives the reader little to go on, and a search for the name reveals nothing about its role.

I am renaming the constant to `OpenProcedureCondition` and updating the comment to match. The string value stays exactly the same, so every query built from it produces the same SQL. I am deliberately not rewriting the inline copies in `GetDebtorsWithoutLivingWageRepayments` to use the constant. That would be a behavioural refactor of the SQL text, with its own risk around spacing and string concatenation, and the goal here is readability alone. Because the constant is private, any remaining uses of `cok` must be inside this class, probably in a count query. The compiler will flag any I miss, so I update each one to the new name.

There are no edge cases to handle, since this is a pure rename. No new test is strictly needed. If a test exists for the debtor count or list, it should still pass unchanged. A useful check would be that the list query and the count query agree on the same data.